The COM wrapper interfaces ICscDictionaries, ICscDictionary and ICscDocStructureRules in Galtarix.Cascade.Project cannot be extended from another source file. Their coclasses expose members that the interfaces lack, such as AutoUpdate, ImportDictionary2, the hidden Clone/Copy/Equals and RemoveByName. Because of that gap, the classes do not cleanly implement their interfaces and callers cannot reach those members through the interface types. I want these interfaces to carry the missing members without hand-editing the large generated declarations. I also want the ICscErrorMatrixRep declaration kept in its own source file, with its Guid, DispId and behaviour unchanged.

Today the three interfaces in this file are plain `public interface` declarations with ComImport, a Guid and TypeLibType 4288. The file also ends with ICscErrorMatrixRep, whose only member is `GetValue(int x, int y, ref double pValue)` with DispId 1. The matching coclasses expose more than these interfaces do. ICscDictionaries lacks AutoUpdate (DispId 13). ICscDictionary lacks ImportDictionary2 and the hidden Clone/Copy/Equals at 997–999. ICscDocStructureRules lacks RemoveByName (DispId 7). I want every class to implement its interfaces, so the interfaces need those members.

I could edit these declarations in place. I would rather mark each one `partial` and put the added members in a separate file that groups all the "one-sided" members across the type library. That keeps this file close to the type-library shape, and it keeps the fill-ins together in one reviewable place. Marking the interface partial changes nothing at the COM level, because the attributes stay on this declaration only and the other part adds only members. ICscErrorMatrixRep needs no extra members, so instead of making it partial I move it, text unchanged, into its own file in the same namespace. Its Guid, TypeLibType 4160, DispId 1 and doc comment have to stay identical.

The risky part is vtable and dispatch order. For a ComImport interface, member order defines the vtable layout, and with partial parts that order depends on how the compiler merges the files, so I need to check it matches the native type library. DispIds have to match the native ones exactly: AutoUpdate at 13, RemoveByName at 7 and the hidden trio at 997–999. A test should reflect over each interface and assert its Guid and the DispId on every member, including the new ones. It should also check that each ...Class type's declared interfaces are all implemented without compile errors. Finally, it should confirm ICscErrorMatrixRep is still resolvable under Galtarix.Cascade.Project with the same Guid.